Several test fixtures each carry their own copy of the same one-time setup. Each one copies the shipped Providers and CommandMaps XML into the common application data folder under Sage/Data, and copies the Services XML into the domain services folder. Some also repeat a SQLite file connection class. The duplicated copies can drift apart. I want one shared place for this installer-like setup, so every fixture prepares files the same way.

In the Presentation CRE test fixture, the OneTimeSetUp method Files builds a path under TestContext's test directory for Sage/Data. It builds a second path under CommonApplicationData/Sage/Data, copies Providers and CommandMaps across, then copies Services into EntityService.DomainServicesFolder, all through a private Copy helper. That helper creates the target folder and overwrites every *.xml file. The Business CRE and Business Shared fixtures have near-identical code, and they also define FileConnectionInfo. I am moving all of this into a static Installer class in Sage.Data.AOF.Tests. It gets a ProvidersAndCommandMaps method and a public Copy, and FileConnectionInfo moves beside it.

Why not put the Services copy inside Installer as well? DomainServicesFolder lives in Sage.Business.AOF, and a Data-level test helper probably should not depend on the Business layer. So each fixture still calls Installer.Copy itself for Services. This file also needs the new using. Installer is internal, so each test project probably has to compile it in as a linked source, and that needs checking. The existing tests should still pass unchanged once the files land in the same places.